When I press the update button on the company selection screen and the update check cannot complete, for example because the licence is refused, I get the "تحديث النظام" message, but the company screen can stay disabled afterwards. The check should report once that it could not finish and then give the company screen back, fully usable, so I can carry on without restarting.

FrmCheckUpdate is shown modally over the company selector. In BackgroundWorker1_RunWorkerCompleted it hides itself and then calls Me.Dispose() in every branch: cancelled, error, the unavailable result after the XtraMessageBox titled "تحديث النظام", and the normal finish. Disposing a form while its ShowDialog is still running does not end the dialog the usual way, so the owner is probably never enabled again. That is the disabled selector. I will change each of those branches to Me.Close(). Closing ends ShowDialog and re-enables the owner. The comment will say the window is closed, not disposed, and that the caller disposes it. I still need to check that the code in FrmChoseCombany that opens the dialog disposes it afterwards, for example with a Using block, so it does not leak.

The test runs on the selector. It sets the program's product name to the Velrato value, replaces _companySelectionLicenseLoader with a function that returns False, and presses BtnUpdate. A timer closes every modal form except FrmCheckUpdate and records its title. The test asserts that exactly one box titled "تحديث النظام" appeared and that selector.Enabled is True afterwards. The product name is restored in a Finally block so other tests are not affected.